The work order item import form is cluttered with casts that do nothing. Component disposal casts to IDisposable, grid column and row accesses cast to RowCol, and MdiParent and the list control are cast to Control. None of these changes which member is reached, and they make the grid setup and selection-toggling code hard to read and review. The same kind of clutter shows up across other forms too. I'd like this file cleaned up so it reads naturally, with behavior staying exactly as it is: the same hidden columns, formats, row styles, selection clearing and cursor handling.

This form binds a DataTable to the C1 grid c1List, hides columns 0 through 3 and 10, sets widths, captions and a date format on the visible ones, and toggles a "marked" or "standard" style on rows as the user selects them. Throughout, every access to Cols[n] or Rows[x] is wrapped in a cast to RowCol before Visible, Format, Index, Style or Selected is touched. Dispose casts components to IDisposable. SetCursorWait casts base.MdiParent to Control. The import path casts c1List to Control just to call Focus.

None of these casts is needed. Column and row indexers on the grid already return types derived from RowCol, and those properties are inherited from it, so the member that gets resolved is the same either way. The component container is already disposable. MdiParent is a Form and c1List is a control, so Cursor and Focus are available without widening. The casts only add noise. They also hide the few lines that actually matter, such as the header-row guard on Index > 0.

The right move is to drop each cast and leave the expressions otherwise identical. Nothing calls for changing how columns are addressed; switching the hidden-column indices to named columns, for example, would be a separate decision with its own risk. One thing I want to confirm is that none of these properties is hidden by a `new` member on the derived Column or Row types, because that would make the call resolve differently without the cast. Visible, Format, Style, Selected and Index are probably plain inherited members, but I'll check that against the C1 assembly before trusting the rewrite. The same applies to Control.Cursor versus any Form-level Cursor and to Focus on the grid.

The edge cases stay where they were. The header row at index 0 is still skipped when toggling, and every row in the selection, header included, still has Selected cleared. The dR[2] toggle between "0" and "1" is untouched. SetCursorWait still swallows exceptions from the MdiParent line. When there is no MDI parent, that line throws a NullReferenceException with or without the cast, and the catch still absorbs it. Dispose still guards on disposing and components being non-null.

This is part of a broader cleanup of redundant casts in other forms. Those include an (int) on Rows.Count and on a width offset, a (string) on the result of ToString, (object) on a combo DataSource and a ListBox item, and an (int) around Convert.ToInt32. I'll keep each form's edits mechanical in the same way so reviewers can check them by eye. For the numeric cases, the cast has to be truly a no-op on the operand's type, and I need to look at that where the type isn't obvious from the line.

A test should pin down the observable grid state after the form loads. Columns 0–3 and 10 should be hidden, column 6 should use the yyyy-MM-dd format, and the captions and widths should be unchanged. It should also select a data row plus the header, toggle it, and assert that the data row's style flips between marked and standard, its backing DataRow value flips, the header is left alone, and all selections are cleared. Beyond that, compiling cleanly with no new warnings is the main check that the casts were truly redundant.